The reset-stats test checks its results by reading PlayerProfile.Instance directly instead of looking at what the player sees. Stats and local scores could be wiped in memory yet still appear in the Achievements and Stats screens, and the test would pass anyway. The test should confirm through the UI that the confirmation popup appears, that "No" keeps everything, and that "Yes" clears both the displayed score and the displayed stats after a restart.

Right now the test seeds a last score and a local leaderboard entry. It opens Options, taps Reset, checks that the popup text is there, and taps No. From that point on, every assertion reads PlayerProfile.Instance: TotalGamesPlayed, HighestScore and GetLocalLeaderboard("High Score").Scores. That proves the model changes. It does not prove the Achievements screen or the Stats tab ever shows the change. A stale cache or a screen that never refreshes would go unnoticed, so I want to check what play.Do returns instead.

I'll set a baseline first, so that a later "does not contain" can't pass just because the text was never rendered. "Score: 1234" should show under Achievements and "TotalGamesPlayed: 1" under StatsTab. Then I go back to Options, tap Reset, and check the "Body:" popup text. After No, I go back into the stats and confirm they are unchanged. The second reset also has to navigate back through Options, because after No we are sitting on the stats screen. After Yes and Restart, the score should be gone and both "TotalGamesPlayed: 0" and "HighestScore: 0" should appear. That last check depends on how the dump formats the float, which probably needs a look.